The secUser_LoginProvidersModel API model has no fixed names for its properties. Anyone building filters or field lists against login providers has to type strings like "GuidUser" or "Email" by hand, and a typo only shows up at run time. Other models are getting compile-time property names for this, and this model should expose the same kind of names.

Right now secUser_LoginProvidersModel only derives from ModelBase and carries its text-holder fields, such as _IsEmailValidText and _BytesText. Nothing gives the names of its properties as constants. Callers that filter on it or pick fields from it have to repeat literal strings. I'm giving secTutorialItemModel a nested PropertyNames struct of const strings, and the business-object name holders are moving from static readonly to const. So this model should follow the same pattern. Using const rather than static readonly means the names are compile-time constants, which probably lets them be used in attributes and switch cases.

The list should cover the scalar properties: AccessToken through UserName, plus Bytes and IsEmailValid. It should also include the navigation names secFile, secLoginProvider and secUser, each value equal to its member name. I still need to check that every name matches a real property on the model or its entity. A test should assert that each constant names an existing property, probably by reflection.